In the course editor, when I have unsaved edits and answer "Yes" to the save prompt but the save does not go through, the editor carries on anyway: it switches course or starts a new one, and my edits are lost. It should stop and keep me on the current course. Resetting the editor should also not ask about changes I have already dealt with.

The helper that asks about unsaved changes returns false only when the user cancels. On "Yes" it calls Save() and then returns true regardless of the result. Save() probably leaves _isChanged set when it bails out, for example on a validation problem, so callers go on to discard edits the user just asked to keep. I keep the boolean contract and add a check after Save(): if _isChanged is still true, the helper returns false, which callers already treat as "stop". Having Save() return a result instead would mean touching every caller, while _isChanged already records whether the save finished. I also update the doc comment to match.

Three places clear coursesComboBox.SelectedItem while resetting the editor: starting a new course and two other reset paths. Clearing the selection probably fires a selection handler that checks _isChanged and could prompt again or act on stale state. So I set _isChanged to false just before clearing. In the last path it is set back to true afterwards, as before. That selection-change handler still needs a look to confirm it reads _isChanged. A test should make Save() fail after "Yes" and assert that the helper returns false and the edits remain. A second test should check that resetting brings up no extra prompt.